The big-data report parts fail to find their main grid control when they look it up by control type. The lookup by the old type value gives null, and the report parts then crash with a NullReferenceException. Every part should locate its grid again so the reports build.

This code builds its model with CreateAllModel. It then takes the first control whose Type equals ControlTypeEnum.BigGrid and casts it to B2BigGrid. It uses dataGrid4 at once, through the indexer for "RowNum", with no null check. The grid control is probably now tagged with the BigDataGrid value of ControlTypeEnum, so the BigGrid match probably finds nothing. FirstOrDefault then returns null and the first access fails. The simplest fix is to match on ControlTypeEnum.BigDataGrid and keep the cast and the FirstOrDefault lookup. I am not adding a null guard here, because a missing grid is a model-building bug and should not be quietly skipped.

The same lookup is repeated across the NDS and Ino parts and in the Verify code, so each of them needs the same switch. I should search for any leftover BigGrid comparisons. Some places use an as-cast instead of a direct cast, and they need the same change. A test should build a part through CreateAllModel and assert that the lookup returns a non-null B2BigGrid.